The quarantine code in MainViewModel is hard to read and easy to misuse because the QuarantineStore operations it calls have meaningless names. Listing, adding, restoring and deleting entries are all called as A or a, told apart only by letter case and argument types. A reader cannot tell what each call does, and a wrong overload can slip in unnoticed. The quarantine operations should have descriptive names that say what each one does, and nothing about their behaviour should change.

Right now MainViewModel talks to QuarantineStore through one-letter members. `A()` with no arguments loads the entry list. `A(finding)` quarantines a finding. `A(id, folder)` restores an entry to a destination. `a(id)` removes an entry. So the call sites in the load path, in RestoreQuarantineAsync and DeleteQuarantineAsync, and in the action dispatch that branches on the StringKeys values depend entirely on overload resolution and case to mean different things. That is where the danger lies: with a mix-up between `A(id, destination)` and `a(id)`, an entry gets restored instead of deleted, or the other way round, and the code still compiles. I'll rename these to Entries, Add, Restore and Delete. I won't add wrapper methods over the old names, because that would leave the cryptic overloads in place for the next caller to pick up.

The rename has to happen in QuarantineStore itself and in every other caller, and those still need a look across the solution. Only the call sites change here. The batch helper, the arguments passed and the branch conditions stay the same. The StringKeys members such as bC, bf and bc also have unclear names, but I'm leaving them for separate work. Tests should confirm that restoring places the file in the chosen folder and removes the entry, that deleting removes the entry without restoring it, and that adding a finding makes it appear in Entries.